The connector reads the SAP Logon ini file through the Windows kernel profile API. Where that API is unavailable, for example when the library or its tests run outside Windows, reading the logon entries fails, so an ini-based connection such as "NSP Development" cannot be resolved. Reading the ini file should work everywhere, with the results Windows gives today: section and key names match regardless of case, the first section of a given name counts, values are trimmed, and enclosing quotes are removed. A missing file or key should fall back to the default.

Today the two helpers, GetKeys and GetIniFileString, call a P/Invoke declaration of GetPrivateProfileStringW in KERNEL32.DLL. Each passes a string pre-filled with spaces as the output buffer: 32 * 1024 characters for the key list and 1024 for a single value. GetKeys splits the result on NUL and drops the last two entries. Those are the empty piece between the closing NULs and the run of leftover spaces. GetIniFileString keeps everything before the first NUL. The whole arrangement depends on that kernel export being present, and when it is missing every ini lookup fails before any logic runs.

I will replace the extern with a managed method of the same name that takes the section, key, default and file name, with no buffer or size parameters. Both callers then pass four arguments and keep their splitting logic. I considered keeping the P/Invoke and falling back to managed code only when the DLL cannot be loaded. But that gives two readers that could disagree on quoting or duplicate sections, so I prefer one path that behaves the same on every platform. To keep GetKeys working without change, the key-list form returns each key followed by a NUL, then a closing NUL and a trailing space. Splitting that on NUL yields the keys plus exactly two trailing entries, an empty one and a single space, so RemoveRange(Count - 2, 2) still removes only the filler. An empty or absent section yields just those two, which leaves an empty list rather than a negative range.

The parser reads the lines with Encoding.Default, which probably matches the ANSI code page in which saplogon.ini is normally written, and trims each line. A line that starts with "[" and has a "]" after it is a section header, compared case-insensitively after trimming the name. Once inside the wanted section, the next header ends the scan, so only the first section with that name counts. Blank lines and lines starting with ";" are skipped. A line without "=" counts as a key with an empty value. A value is trimmed, and if it is at least two characters long and starts and ends with the same double or single quote, those quotes are removed. When the file does not exist, or the key is not found, the method returns the default, or an empty string if the default is null.

Nothing else in the file should need to change beyond adding the System.IO and System.Text imports. I should still check that no other code relied on the old 1024-character limit on values or passes a null section name.

A test should pin down a SapConnectorIni resolving its entry from a saplogon.ini placed next to the test assembly and pointed to through SAPLOGON_INI_FILE. Finer checks would cover mixed-case section and key names, a duplicated section where only the first is read, quoted and padded values, commented lines, and a missing file returning the default.